Several workbench navigation tests skip the workbench itself. They build library components by hand with made-up parameters: a bare accordion with a disabled item, toasts rendered inside an app root, and the toast service driven directly with pause and resume. So they check setups no user ever sees, and they don't cover how the workbench pages and shell are wired. I want each of these behaviours checked through the real workbench pages, reached the way a user reaches them, and asserted on what the user sees. That way a break in a page or in the shell shows up in these tests.

Today `DisabledAccordionItemRaisesNothing` renders an `SxAccordion` with one hand-built `SxAccordionItem` marked disabled. It counts `ActiveIdChanged` calls and checks that nothing is `.sx-expanded`. The toast position test wraps `ToastPage` in an `SxAppRoot` by hand. The hold test never renders anything. It creates an `SxToastService`, queues three toasts, calls `Pause` and `Resume`, and spins on the list's timeouts. All three test library parts the way a library test would, not the workbench as it ships. This matches the other workbench test files, which are moving the same way: the playground, data grid and identity tests are being pointed at real pages and at `WorkbenchApp`.

For the accordion I'll render `AccordionPage` and turn on its `disabled` property through the inspector, via `[data-prop-id=disabled]`. Then I click the heading inside `.sx-playground-preview`. I'm no longer checking an event callback that the page owns. I'm checking what stays on screen: after the click, the preview's `.sx-accordion-item` still carries `sx-expanded`. This rests on the preview's item being expanded before the click, so a disabled click must not collapse it. That assumption needs a look at the page when I write the test. Scoping every selector to `.sx-playground-preview` matters, because the page has more than the preview on it.

Both toast tests need the page as the shell shows it, so I'll add a small helper. It navigates the `NavigationManager` to `/components/SxToast`, renders `WorkbenchApp`, and waits until the `BottomLeft` button exists, since routing and the first render may not be done right away. That needs `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`. The `BrinoRex.Blazor.Components`, `.App` and `.Services` usings can go once nothing names library types. A wrong route or a shell that stops hosting the page will then fail here, which is the point.

The hold test becomes a user story. Click the page's "1 秒" button, hover the `.sx-toast-neutral` toast, sleep 1500 ms and assert it is still there. Then leave the toast and wait up to 3 seconds for it to go. The `MouseEnter` has to sit inside `WaitForAssertion`, because the toast may not be rendered yet the moment the click returns. The 1500 ms sleep is longer than the 1-second timeout, so a toast still present shows the hover is holding it. The 3-second limit leaves room for the resumed timer. I should check that the page's "1 秒" toast really renders with the neutral class and that the shell handles pointer enter and leave the way the hover hold needs.

There is a coverage trade-off. The old service test also separated two toasts with the same message but different timeouts. The new test doesn't reach that, because the page only offers what its buttons offer. If that distinction still matters, it belongs in a library-level test, not here.

So the tests should pin down three things. A disabled accordion item in the page preview doesn't change its expansion when clicked. Toasts reached through the shell still appear at their position and leave after their timeout. A toast under the pointer outlives its timeout and goes once the pointer leaves. The file header comment already describes these behaviours and probably needs no change.